Page generation has no test showing what comes out for check boxes, radio buttons, combo boxes and script labels. The same goes for the scripts attached to these elements. A regression in how these controls are laid out, or in how a control's expression script (for example a Python-style "a if cond else b") is turned into C#, would go unnoticed. I want a test that generates a small page with one of each control. It should confirm the expected constructor calls in Pages.cs and the expected compiled scripts in the page's own file, and that generation logs no errors.

The existing tests in this class use trgFolder as a scratch area and cover code generation, such as the T2CIF class with its AddGroup and AddElement calls. Nothing covers GenPagesData.GeneratePageData. That generator turns a page XML description into entries in Pages.cs and a per-page script file under the Pages folder. I want a single focused test that builds a tiny page and pins the output for the four control kinds that carry the most parameters and scripts.

I write the page XML by hand into trgFolder/Pkg/P1.xml. It has a TaxPage holding a FlexCheckbox with a Script, a FlexRadioButton, a FlexComboBox with a CollectionName, and a FlexScriptLabel whose Script is a conditional expression. The ">" has to be escaped as &gt; inside the XML property. GenPagesData keeps its output paths in static fields: logfilepath, diagfilePath and t2PagesWithDateFieldsFilePath. I point them all into trgFolder so the test never writes elsewhere. I also create the Pages directory up front because the generator probably expects it to exist. The element-type argument needs an ElementTypeImpl built with a null source and an empty Set<string>. That means importing TaxElementsXml.CodeGen and TaxElements, where Set probably lives. I pass a Package.xml path that I don't create, and I still need to check that the generator tolerates that for this call.

For Pages.cs I assert on the full constructor call for the check box, radio button and combo box rather than on fragments. The argument order, including size, the repeated location points, flags, names and formatter, is exactly what would silently break. The checkbox should be wired to new ScriptExecuteDelegate(P1.P1_Chk_Script). The radio button has no script, so it gets null, and its group name should default to the page name "P1". The combo box carries "Countries" and null delegates. The script label is special because the same delegate appears twice, once for value and once for display. I assert only that tail, so the test doesn't depend on label-specific parameters I care less about.

The scripts file is where the translation logic lives. Both scripts are bare expressions, so their value should become the element's value via Context.Assign("P", "E", Context.CurrentMultiple(), …). I expect the numeric literals to come out as decimals (1m, 0m). The Python-style conditional should become a parenthesised C# ternary with the condition first. These two strings cover comparison, literal typing, system-value calls and conditional reordering in one go.

Finally I assert that the log file doesn't exist after generation, because the generator writes errors there rather than throwing. Without that check, a partial failure could still leave matching fragments in the output and the test would pass for the wrong reason.

No production code needs to change. The additions are the two using directives and the new test method placed after the existing CIF test. One thing to watch is that the static paths persist across tests in the same process. Each test that calls the generator should set them itself, as this one does.